The ProContent download dialog view models and dialog service refer to the URI cache service by its bare name, which no longer resolves to one type. The build breaks or binds to the wrong interface. Each of these places should resolve to the `ProPresenter.DO.Cache` cache service so the project compiles again.

Today `ProContentDownloadPackDialogVM` takes its thumbnail and preview caches as bare `IUriCacheService<NullableBitmapSource>` and `IUriCacheService<IReadOnlyList<IAnimationFrame>>`. Its siblings do the same: the file dialog VM, the thumbnail base class, its `LoadFromCacheAsync<T>` helper, and `ProContentDialogService` with its fields and constructor. The bare name most likely clashes now with a second `IUriCacheService` brought in through the file's usings. The compiler either calls it ambiguous or binds it to the wrong interface, and then the arguments passed down to the base constructor no longer line up.

I could drop or alias a using in each file. Writing the full name `ProPresenter.DO.Cache.IUriCacheService` at every spot is plainer, and it leaves the other namespace usable. Every signature in the chain has to agree, from the dialog service to both dialog VMs, the base constructor and the helper, or the calls between them break. The build compiling is the real test. A small check could also confirm that the service builds a pack dialog that gets the same cache instances.